Every product and variant model repeats the same rule before saving: an empty or missing list must be stored as "no value". Each class has its own copy, in slightly different forms. The rule should hold the same way for every list attribute, including in models added later.

In this product model, ProductUpdateBeforeSave sends EffectiveAreas, ThermalOutputList and WaterVolumeList through a private generic Write helper. That helper passes the list to SetAttributeItems only when list?.Count > 0 and passes null otherwise. Other models carry the same private Write. One variant uses a WriteList with the check written as list == null || list.Count == 0. Several others inline the ternary in each SetAttributeItems call. These copies are easy to drift apart or to forget, and the cause is probably that SetAttributeItems takes whatever it is given.

I want SetAttributeItems itself to turn a null or empty list into null, and every caller to pass its list straight through. A shared protected Write helper on the base class is the obvious alternative, but callers could still reach SetAttributeItems directly and skip it. I still need to confirm that SetAttributeItems normalizes this way before I delete any of the copies. Then every helper and inline ternary across the product and variant models goes. The order of calls before base.ProductUpdateBeforeSave stays as it is. A test should cover a null list, an empty list and a non-empty list: the first two should save as an absent attribute and the third with its items.